When the client serializes a `MeasurementType` whose value is shared by an alias, the JSON name may not be the canonical one. Total, Differential and CalculatedDifferential can come out as AccumulatedValue, DailyValue or MinMaxWithTimeStamp. `ContractStatus.Closed` has the same problem with Locked. The server expects one stable name per value, so each shared value should always serialize under its canonical name.

In `MeasurementType`, AccumulatedValue = Total, DailyValue = Differential and MinMaxWithTimeStamp = CalculatedDifferential. Each alias carries a `JsonStringEnumMemberName` with its own name. That gives one numeric value two different JSON names, and which one the string enum converter writes probably depends on how it resolves duplicate values. `ContractStatus` has the same flaw, since Locked = Closed is tagged "Locked". The existing test already expects "Closed" for that enum. Removing the aliases would break callers who use those member names. Instead I keep them and point each alias's attribute at its canonical member, so every name for a value agrees.

The test should use the same options the shell hands the client (`JsonSerializerDefaultsFactory.CreateDefaultOptions`). It should serialize each distinct `MeasurementType` value and assert the exact sequence: Differential, CalculatedDifferential, Total, Budget, Additional. The `ContractStatus` check should stay next to it. That pins the canonical names whatever the converter does with duplicates. I should still check whether deserializing the old alias names matters to any caller.